The point-on-segment check in the Point3D geometry code gives wrong answers. Its tolerance scales with the segment length and the offset, and points that are collinear but lie past either end are still accepted. It should report true only when the point is within the tolerance distance of the segment between its two ends.

Right now the method subtracts this point from clPkt1 and clPkt2, takes the cross product of clPL1 and clPL2, and compares its squared length with dTolerance. That squared length is (2 × triangle area)², so the real threshold depends on segment length and offset together. It is not a distance. Nothing checks where the point falls along the line, so collinear points beyond either end pass.

I want the real perpendicular distance. The cross product's length divided by the segment length gives it. To avoid dividing, I compare against dTolerance × dLen instead. For the bounds I take clDir = clPkt2 − clPkt1. The negated dot product of clPL1 with clDir is the projection scaled by dLen, and it has to lie between 0 and dLen². A degenerate segment with dLen of 0 now returns false. Tests should cover a point right at the tolerance on a long segment and on a short one, collinear points just past each end, and the endpoints themselves. Callers that tuned tolerances to the old squared metric probably need a look.